Disposing a packager whose base path is already a drive's shared SwitchTemp folder, before it has made its own folder there (for example after an early failure), deletes that shared folder and every other package in it. Dispose should leave it untouched.

At the moment, DeleteSwitchFolder decides whether _tempPath is the packager's own folder only by checking whether the path contains SwitchTempRoot. That works when the caller's base location is somewhere neutral. But if the caller passes the shared SwitchTemp folder itself, the check is already true before the GUID subfolder is appended. A Dispose at that point then recursively deletes the shared folder, along with other packages' files.

I would rather record the fact directly than add more string tests on the path. I plan to add a field that is set right after the GUID folder is appended, and to have DeleteSwitchFolder return when that field is unset. I keep the existing Contains check alongside it. The test should create the shared folder with another file inside it, construct a packager with that folder as its base, dispose it at once, and assert that the other file still exists.